The category dropdown on this screen only works if category codes run 1, 2, 3… with no gaps. The list is built from the category master, but the screen treats an entry's position in the list as its category code. Once codes are sparse or out of order, picking a category prints or queries the wrong one, and opening an existing record can preselect the wrong entry or fail. I want the dropdown to carry each entry's real category code, with "all categories" as 0, so that selecting and preselecting match actual codes.

The screen fills comboBox2 from m_BUNRUI. First comes an "all categories" entry, then one entry per master row, labelled with the code padded to three characters and the name. Each item's value is position-based: 1 for the "all" entry and xx + 1 for the rest. That value is never read, though. Two other places rely on SelectedIndex alone. When a record loads through bf.Bunrui_read, the index is set straight from bf.bunrui_rec.code. In the listing routine, ccc is taken from comboBox2.SelectedIndex, where 0 means codes 1 to 999 and any other number is treated as the code. Both depend on item n being the category with code n.

That rule breaks as soon as the master has gaps (say codes 1, 3, 10). Index 2 then means code 3 but is used as code 2. Opening a record with code 10 sets an index past the end of the list, or lands on an unrelated entry. The fix belongs in the item values, not in the master data.

Each item's value becomes the real code: 0 for "all", and the row's code converted through ConvToInt/ConvToString for the others. I then read and write the selection by value using the existing helpers com.GetMyComboBoxSelectId and com.GetMyComboBoxSelectIndex, which MyComboBoxItem already supports. I keep comboBox1 index-based. Its items are fixed: index 0 is all departments and 1 to 5 map to bumon1 to bumon5, so index and department number line up by construction. The "all" sentinel stays 0, so the existing ccc == 0 branch (st_code = 1 up to 999) keeps working without change.

There are edge cases to check. A master row with code 0 would collide with the "all" sentinel. "###" already shows it as blank, so it probably shouldn't exist, but it's worth checking. A record whose code isn't in the list depends on what GetMyComboBoxSelectIndex returns for a missing value. That needs a look, because assigning -1 to SelectedIndex leaves nothing selected, and the listing code must handle that sensibly. The xx counter is now unused for values, but it still increments. I'll leave it unless nothing else reads it. The comments that describe the index-equals-code rule need rewriting so they don't mislead.

A test should use a master with non-contiguous codes, such as 1, 3 and 10. Choosing the entry labelled 10 must make the listing use code 10, and choosing "all" must give the full 1 to 999 range. Opening a record whose bunrui code is 3 must preselect the entry labelled 3, not the third entry.